In AddLevelRecord, the local holding the WholeHouseProductDal instance is named `whunitDal`. That name suggests a "whole unit" object and does not match its type. A clearer name is wanted so readers can tell which DAL handles the whole-house price reset. This goes with similar naming cleanups in other DAL classes.

AddLevelRecord creates a WholeHouseProductDal near the top and uses it only once, inside the loop, to call ResetWholeHouseSettingPrice with quarazoDataId, the level id, the product id and the open transaction. The variable is called `whunitDal`, which does not say what it is. Anyone scanning the method has to look back at the constructor to learn that it is the whole-house product DAL. I'll rename it to `wholeHouseProductDal` so the name matches the type. This follows the same cleanup in other DAL files, where `productDal` becomes `categoryDal` and `authModel` becomes `authDal`.

Nothing else changes. The instance is still built from `_dbName` before the early return on an empty productList. The call keeps its arguments and the transaction. Because the variable is local to this method, no callers are affected. The only check needed is that the build passes, and existing tests of AddLevelRecord's price-reset path should still pass unchanged.